The code-graph endpoints that read one part of a project's graph (the ontology, the graph specification with the file-functions ontology, and the overview) wait with no limit for the graph to answer. On a large project a single request can hang until the client gives up, and the user learns nothing about why. When a part cannot be read in reasonable time, these reads should come back with a clear note that names the program folders worth asking about instead. A genuinely absent specification should still get its own message as before.

Today `PartAsync` wraps one graph read and simply awaits `part()`. When the result is null it attaches the bilingual "specification absent from .markalive/graph-spec.yaml" message, and otherwise it returns the value with no error. Nothing bounds how long the await takes. So the ontology, schema and overview reads hold the request open for as long as the graph store needs, and `ct` is the only way out.

The class already has `AwaitCodeGraphOrTimeout<T>(part, projectPath, ct, folder)`, which returns a `(Result, Timeout)` pair. I would rather use that than put a second timer inside `PartAsync`. That keeps a single notion of "too slow" across the controller, and it lets me pass `folder` along so the timeout note can point at program folders. I call it first. If `timeout` is non-null I return `(null, timeout)` straight away, so an incomplete read is never reported as an absent specification. Only when no timeout occurred does the old rule apply: a null value gets the absent-specification message and a value gets no error. I leave the existing catch path as it is.

There are two edge cases to keep apart. A read that times out and a read that finishes with null both give a null value, but they must carry different messages, so the timeout check has to come before the null check. A caller-side cancellation still flows through `ct` into the helper. What happens to it there is the helper's business, and I should check that cancellation is not turned into a timeout note. In `Schema`, two parts run one after the other and only the first error is returned, so a timeout on the specification would hide any error from the functions ontology. That behaviour stays as it is.

I am also taking the `ontology`, `schema` and `overview` actions out of this partial file, along with the `Folder` helper they call being left in place here. I still need to confirm that those routes exist somewhere else in the controller. The `[ApiController]` and `[Route("api/codegraph")]` attributes and `ResumeLocalDescribe` are leaving the other partial too, so the attributes and the resume route have to live on one remaining part, or the whole controller loses its routing.

Tests should cover four cases. A fast part returns its value with a null error. A part that finishes with null returns the absent-specification text. A part slower than the helper's limit returns a null value and the timeout note, not the specification text. Finally, requests to `api/codegraph/ontology`, `schema` and `overview` still resolve after the move.